The dashboard view model still imports namespaces it probably no longer uses: validations, rate rules, and the profile, lodgment and rates view namespaces. This clutters the file, hides its real dependencies, and risks build breaks as the deductions upload flow reorganises code.

The dashboard view model's using block pulls in PRIBEZA.App.Models.Validations, its Rate.Rules sub-namespace, ViewModels.Profile, Views.Lodgment, Views.Profile and Views.Rates. As the myDeductions upload work lands, with its privacy, GST registration, result and uploaded summary report screens under the Deductions namespaces, this file's real navigation targets are probably the BusinessPerformanceCheck, Deductions and Details views. If any of the stale namespaces is emptied or moved, a dangling using breaks the build. Trimming them now keeps the dependency list honest.

I am dropping only those six directives and leaving the remaining usings as they are, because each removed namespace looks unreferenced in this file. I still need to check that no type from them, such as a rates or lodgment page or a validation rule, is used anywhere in the class. A clean compile with no missing-type errors is the test. Behaviour should not change.